In the method that marks notifications as read, the copied id collection sits in a local named `tmp`. The name says nothing about what the variable holds, so the request code is harder to read than it should be. It should get a descriptive name, and behaviour must not change at all.

The method reads the user id from `_authenticationService.UserDetails`. It then copies `notificationIds` into a string array before it checks the token and user id. That array is the body of the POST to the notifications path under `UsersBase`, sent with bearer authentication. The comment above the copy explains why the copy comes first: a null collection throws at that point, the exception is caught, and the method returns false. The array is called `tmp`, which tells a reader nothing, even though it is exactly what gets sent to the server.

I'm renaming it to `notificationIdArray` and updating its single use in the `PostAsync` call. I'm not moving the copy to after the token check and not removing it. The comment describes the early null-throw ordering, so I keep that order exactly. This is a rename of a local variable, so nothing outside the method has to change. The existing tests for this method should still pass unchanged.